Unlimited lives from a happy hour do not work. After claiming one, a player with no lives left still gets the "not enough lives" page instead of the level. Starting a level during unlimited lives should never spend a life.

Some player-facing text is also wrong. The happy hour popup's description should read as a real sentence with the hours filled in. The limited-time event countdown notification and the engagement reminder should show English text, not raw localization keys. The countdown should fire a day before the event ends.

When Play is pressed, LevelSelectedPopup only checks profile["life"] > 0. So a player who has just claimed half an hour of unlimited lives but has zero lives is sent to NotEnoughLives. I will add a profile-level check: unlimited lives are active while UnlimitedLivesEndTime is later than the reliable clock's now. The popup and the code that spends a life on level start can then share that one rule, rather than each comparing times inline with a possibly different clock. At the exact end time the check is false. The property must be ignored by JSON so it is not saved with the profile. I still need to check where the life is actually deducted and make it skip the deduction under the same condition.

The countdown notifications are built in the core prefab setup with an event type and handler id, but with no localization key and no hours-before-end value. I will give each one a key built from its event type and a 24-hour lead. The engagement reminder's text also needs to come out localized. That probably needs a look at how delayed notifications resolve their keys.

In the happy hour test, I will assert the exact description text ("Happy hour! Claim 0.5 hours of unlimited lives"). After claiming, it should set life to 0, start level 15, reach the board, and check life is still 0. The notification test now needs an event ending in three days, so the one-day countdown falls in the future. It should pin pending[10] to "Only 24 hours left on the treasure isle!" and check that the engagement entry (id 1), scheduled on pause, contains no "Notifications_" key.